Pet 4's second skill no longer compiles. It checks the monster's type against an enum that the monster class no longer uses. The skill still needs to hit ordinary monsters with its normal attack value and bosses with its boss attack value.

In Pet, the Pet4 skill-2 loop compares GameMgr.Instance.monster[i].mobType with MOBTYPE.MOB. Ordinary monsters take GetPet4_Skill2_Atk(), and everything else takes GetPet4_Skill2_BossAtk(). The monster type now comes from TestMonster.MONSTER_TYPE, and its ordinary value is NORMAL. So the old comparison is probably the compile error, and the fix is to compare against TestMonster.MONSTER_TYPE.NORMAL. I keep the normal-versus-else shape, so any non-normal type still gets boss damage. The HitMe arguments stay as they are. Other callers across the project are being moved to the same shared types, such as explicit DmgLabel.E_DMG_TYPE arguments to HitMe and GameMgr.PLAYERSTATE. I should still check whether any other code refers to MOBTYPE.

It could be tempting to add a compatibility alias instead. I'd rather use the enum the monster class actually declares. A test should confirm that a NORMAL monster receives the normal skill-2 damage and that a boss-type monster receives the boss value.